On Mono, reading a registry value in the normal view fails: the lookup reports that an existing value's path does not exist, or the read comes back empty. Reads of values that do exist should succeed on Mono as they do on Windows. Missing values should still raise the "no such path" argument error.

For the normal view, the reader currently opens the parent key with GetRegistryKey(subPath) inside a using block. It throws when that key is null, and then, still inside the block, calls ValueExists(valuePath, View.Normal). That call is there to work around the framework treating a missing value under an existing parent as an empty string. ValueExists opens and closes the same key on its own. On Mono both opens seem to share one handle, so when ValueExists closes its key, the outer subKey is emptied before the value is read.

I'll move the ValueExists check ahead of the using block, so the inner open and close finish before the outer key is opened. I'll keep the null check on subKey, since the key could still be missing afterwards, and both paths raise the same NOSUCHPATH error. I'll also rewrite the comment to say the order matters. The alternative of reading the value from the subKey we already hold would also avoid the second open, but it has to keep the missing-versus-empty distinction, so it needs more care. A test should read an existing value under HKCU, such as a name and a count, read a key's default value, and check that a missing value under an existing key throws ArgumentException.